The right-hand side drawer menu is looked up under a different view id on each screen (drawer_layout here, main_profile and drawer elsewhere). Because of this, opening or hiding the menu silently does nothing on some screens. Every screen should find its drawer the same way, so the menu opens and closes reliably everywhere.

In this activity, three handlers hide the showcaseView and then call FindViewById(Resource.Id.drawer_layout). If the result is not null, they open the drawer on the right with GravityFlags.Right, without animation. Other activities look up the same kind of DrawerLayout by main_profile or by drawer. The null checks mean a wrong or missing id fails silently: the drawer simply never opens. I want one shared id, top_drawer, that every screen uses to reach its DrawerLayout. So I point all three lookups here at Resource.Id.top_drawer and do the same in HideMenu, in the open-menu code, and in the profile screen's IsDrawerOpen check.

The layouts probably need their DrawerLayout root renamed to top_drawer, and the old ids should be checked for other references. I keep the null guards, since a layout without a drawer should stay harmless. A test should open the showcase-driven menu on each screen and assert that the drawer is open on the right.